The amount-validation code and the Kassabuch print routine copy values into throwaway locals (werts, TitelHeder) before using them once. This clutter makes the code harder to read and maintain. It should read directly, with no change in behaviour, in line with the similar cleanup going on in other forms.

In the validation method, Prüfwert is copied into a local string werts, which is then handed to decimal.TryParse to fill wert. The copy adds nothing, since Prüfwert is already a string and is only read. In the print routine, TitelHeder holds the literal "Kassabuch" only so it can be assigned to printer.Title once the printer has been created. Neither variable is used again within the lines I'm working with. I'll still check the rest of each method for any later use before deleting them.

I'm inlining both: TryParse gets Prüfwert directly, and the literal goes straight into printer.Title. The wert declaration and its zero initialisation stay as they are. Parsing should not change, because the same string reaches the same TryParse overload and the same parsedOkay branch runs. The same simplification, with strwert, is being made in another form's amount check, so the two stay consistent. A quick check that a valid amount still passes, an invalid one still fails, and the printout title still reads "Kassabuch" is enough.